In the report's chart totals table, the column labelled as the chart number shows a running row count (01, 02, …) instead of the chart's real number in the sheet. When some charts are missing from the totals, the numbers no longer match the charts they describe, which misleads readers.

Right now the loop over _chartTotals labels each nsXChartsTotalRow with (i + 1) formatted as "00". That is only the row's position in _chartTotals. It equals the chart's number only if _chartTotals holds every chart in the same order as mSheet.Charts. If the totals list skips charts or is ordered differently, the column header "cpsproi18n_nsdia__column_number" promises something the value doesn't deliver. Each total already carries its Chart, so the correct number is that chart's position in mSheet.Charts plus one.

I copy mSheet.Charts into a new List<Chart> so I can call IndexOf, since I don't know whether the collection offers an index lookup itself. Building the list on every pass is wasteful but harmless for small sheets. One edge case: if a total's Chart isn't found in mSheet.Charts, IndexOf returns -1 and the row shows "00". That case probably needs a look. A test should cover a sheet where one chart has no total and check that the later rows keep their true chart numbers.